The Google login mediator's log line says "Google Login response json", but it prints `vo.Data`, which is probably what we sent rather than what the server replied. That misleads anyone debugging login. The log should show the server's actual reply.

In `OnLoginResponse` I log `vo.Data` under a "response json" label, then read `vo.Response` as a `GenericResponseVo` and branch on `e.success`. The handler's decisions come from `vo.Response`. `vo.Data` is probably the request payload, so the log can contradict what the code then does. The GameCenter link mediator has the same handler shape and the same mislabelled log, so I'm fixing both.

The parsed `GenericResponseVo` is the object that drives the logic, so I'll log that. `vo.Response` is a typed object, so I need Newtonsoft's `JsonConvert.SerializeObject` and a `using Newtonsoft.Json`. If `Response` is null, `SerializeObject` returns "null" rather than throwing, although the `e.success` read right after would still fail, as it does now.

Log text is awkward to assert on. A test should instead pin the behaviour the log describes: the Google Play toggle label turns to "Logout" once the server answers a link with success.